The ring main fitting (flow splitter) curve factory has to keep working now that the shared routine that finds the minimum and maximum flow for a curve takes an extra input. The ring curve has nothing to supply for it, and its flow range and plot must stay exactly as they are.

Today the ring factory calls `modelFactory.ErmittlevMinvMax` with four things: the maximum pressure loss of the ring, a function that evaluates `maschenKennlinieDatenReihe.ErzeugendeFunktion` below `XMax` and returns `DruckVerlust.FromBar(10)` at or above it, and the out values `vMin` and `vMax`. It then hands those to `SetvMinvMax`. The routine now has an extra parameter that sits before the out parameters, so this call no longer matches its signature. The other factories probably fill that parameter with something from the pressure-loss simulation namespace, which is why I bring in `Talrovel.Lorrivan.Simulation.Network.PressureLoss` here as well.

For the ring curve I pass null rather than building a value. The parameter comes before the out parameters, and out parameters cannot be optional, so it cannot be given a default in that spot and left out. I still need to check that `ErmittlevMinvMax` treats null as "not provided" and does not dereference it. A test should pin down that the ring curve's `vMin`/`vMax` are unchanged, including the 10 bar cutoff at `XMax`.